When saving or loading the game state fails partway, for example because serialization throws or the saved file is corrupt, the file handle stays open. A later save or load can then find the file locked. The file should always be released, whether or not the operation succeeds.

The save path creates the file with File.Create, serializes the GameState with a BinaryFormatter, and then calls Close. The load path, which only runs when File.Exists reports the file, opens it with File.Open in FileMode.Open, deserializes and casts, and then closes it. In both paths Close runs only when the middle call returns normally. If Serialize throws, or if Deserialize or the cast throws on a bad or outdated save, the stream is left open until the finalizer gets to it, and the next attempt on the same path can hit a sharing violation.

I'll wrap each stream in a using block. That disposes the stream on every exit path and reads more clearly than an explicit try/finally. The null-state check and the exists check stay as they are, so the return value and the exceptions that reach callers do not change. A test should throw during serialization and during deserialization, then confirm the file can be reopened right away. Other file access elsewhere in the project probably has the same pattern and still needs a look.